When a report is produced from a record read out of the tester's memory (HGI7000), with no test file chosen, the LC section can print a "Configurações" line taken from the current test rather than from the record. It can also drop the phase 2 and 3 supply voltages. The report should show only what the record holds, including all three phase voltages when they are present.

temConfig decides whether the current ensaio's configuration applies to the result, by comparing resultado.arquivoEnsaio with ensaio.arquivo. A memory record comes from no test file, so its arquivoEnsaio is probably empty. If no test is chosen, ensaio.arquivo is probably empty as well, so the comparison matches. The LC text then prints the "Configurações" line from whatever defaults the ensaio holds. It also takes trif from ensaio.configLC.temModTrif instead of from the record's vAlimF2 and vAlimF3, which can hide the three-phase voltages. I'll require a non-empty arquivoEnsaio in temConfig itself rather than special-casing the LC path, so every measurement type that uses it gets the same rule. While here, the LC call passes a hard-coded 1 as numMedidas; I'll pass ensaio.configLC.num_medidas so it matches the real configuration.

The existing HGI7000 test needs a second step. It should be an LC step that presumably has 220 V on all three phases (0xDC, little-endian). The test should pin down two things: the "Tensão de alimentação: 220V 220V 220V" line appears, and "Configurações" does not appear anywhere when no test is chosen.